Two steamroller flattening bugs need fixing. When a victim who is already flat is rolled over again, the second press does not replay its thud and peel sounds, and it does not time its hold from its own start. Also, when a victim's character has no model root, nothing happens at all, and their camera view is never squashed. Each press should behave as a complete fresh flattening, and victims without a model root should still get the squashed view and have it restored afterwards.

When Begin finds an existing holder for the same victim, it only updates `_id` and resets `_peelAt` to -1. The press timer `_t` keeps counting from the first press, and `_flapPlayed` and `_peelPlayed` stay true. So the second press has its schedule shifted and stays silent. I could create a fresh holder per press instead, but the existing holder already owns the restore state for the victim's body and view. Keeping it and clearing `_t` plus both sound flags in that reuse branch is smaller and keeps one owner per victim. The "plays exactly once" comment should then say once per press.

In LateUpdate, a null `_root` returns straight away, before Lie() and the ragdoll handling. That means the view squash never runs. I'll move the root check below the clamp of k, so that with no root it only calls Squish(1 - 0.55f * pl) and skips the model transforms. Tests should check that a rootless victim's projection reaches 0.45 of the original and then returns to it exactly. They should also check that a double press on the same victim plays the flat and peel sounds twice each and holds the flattened scale.